The abandon-field test only asserts that an AppleCrate already exists in the farm scene. It never checks what abandoning does to crates the player spawns. The test should confirm that a spawned crate is removed after the player clicks Abandon, so leftover crates can't go unnoticed.

Right now the test enters Farm01/Level/Field with the tractor and asserts that GameObject.Find("Farm01/Level/AppleCrate") is non-null. That only proves the scene ships with a static crate. It says nothing about whether abandoning a field cleans up crates the game creates at runtime. Then it clicks AbandonPanel/Abandon and checks only the status panel and the joystick slider.

Instead, I want to spawn a crate the way the game would. I'll instantiate the first game item's prefab from VR_GameSystem.Inst.GC.itemContents.gameItems[0].itemPrefab and find it by its runtime name, "AppleCrate(Clone)". Then I'll assert it is null after the abandon click. This probably assumes gameItems[0] is the apple crate, which I should double-check against the item contents. The test should pin down that the crate exists before the click and is gone after it, and the existing panel and slider assertions stay as they are.